When attacking a map boss, the stamina check blocks players who actually have enough stamina. It compares against the base table cost and requires strictly more than that cost. Players should be allowed to attack when their stamina covers the reduced cost shown for the chosen hero.

Right now the march-to-boss handler rejects the attack when HeroPoint.CurrentNum is less than or equal to the "tili" value read from the "map_boss" config for the castle. That value is the unreduced table stamina. The UI, though, displays the cost through ShowEnergy(m_choice_heroid), which probably applies hero-based reductions. So a player whose stamina equals the displayed cost, or sits between the reduced cost and the base cost, gets the "not enough stamina" popup even though the screen says they can afford it. The `<=` also wrongly rejects the case where stamina exactly equals the cost.

I'll make the check use the same ShowEnergy(m_choice_heroid) value the player sees, with a strict less-than, so the gate and the display can't disagree. I'm not reproducing the reduction logic inline, because that would just drift again. I still need to check that m_choice_heroid is set by this point, since the check depends on it.

Tests should cover three cases: stamina equal to the reduced cost passes; stamina one below it fails; and stamina between the reduced and base cost passes.